The check-up item service in the BLL builds its own success/failure JSON answers for insert, update, delete and item-log recording. That logic already exists for operation records in the same namespace, so there are two copies to maintain. If one changes its message text or error logging, the other drifts silently. The goal is one shared way of answering write operations. Callers must keep receiving the same Reslut JSON: IsSuccess reflects the outcome, Msg is the action plus the success or failure text, and errors are logged.

Today InsertCheckUpItem, UpdateCheckUpItem and DeleteCheckUpItem each pass a lambda and an action word ("新增", "修改", "删除") to a private Write helper. RecordItemLog does the same with "记录". Write creates a Reslut, runs the lambda inside a try, and on an exception calls Log.Error with the action and the exception text. It then sets Msg to the action followed by "成功！" or "失败，请联系管理员后重试！" and serialises the result with oJson.GetJSON. OperationRecord has a private static Answer(action, write) that does this same job. Keeping a private copy here is the only reason the two exist side by side.

Rather than leave the duplicate in place, I'll make OperationRecord.Answer public, document it, and delete Write. Answer takes the action first, so each call site swaps its argument order. The ParseFormByJson call stays inside the lambda, which keeps bad JSON going through the catch path and giving a logged failure instead of an unhandled exception. For RecordItemLog, the current lambda parses a HelpModel and calls QueueLogInfoDAL.InsertQueueLogInfo. OperationRecord already wraps that insert, so I'll call OperationRecord.Log("记录", jsonStr) and drop the local parse. I still need to check that Log parses inside the guarded call and answers through Answer with the same wording. If it doesn't, a malformed payload would behave differently than it does now.

Write is private, so nothing outside this file depends on it. GetList is left alone. Tests should pin down three things for each of the four methods: the Msg text on success and on failure, IsSuccess being false and the error being logged when parsing or the DAL throws, and the JSON shape staying the same.